A newly linked eBay account, whether from the first-run wizard or from Admin > Options > Users > Add New User, starts with no preference set. Create Listing's List Item and Admin > Preferences then fail for it. Each new account should come with a usable "Default" preference set from the start, so it can list right away.

Today `CreateDefaultPreferences` in frmPreferences is private. It runs only from the preferences load path, when the recordset finds no sets, and it always writes `CurrentUSerID` into the userid column. That works only for the account that is already current. frmNewUser can add an account that is not current (with `KeepCurrentUser`), and that account never gets a row. Startup now reads `CurrPrefId` from the first Preferences row for `CurrentUserID`, so an account without one breaks as soon as someone switches to it. I will make the method Friend and have it take the user id as a parameter. The existing caller passes `CurrentUSerID`, and frmNewUser's `SaveUser` calls it with the new row's id. Creating the set lazily from the form would not help, because startup reads the set before any form opens.

The defaults stay the same: link ids of -1, returns not accepted, a 5-day maximum dispatch. The doc comment notes that selecting the row raises SelectedIndexChanged. Calling the method on a form that is never shown needs a look, to make sure it does not touch any controls. A test should link a first account and a second kept-aside account, switch to each one, and check that Preferences opens on "Default" with a dispatch of "5" and that the maximum shipping time is 5.